Reusing one DoCustom client for several calls sends every call after the first to the wrong endpoint. The first call's Message value permanently overwrites the client's Url. Later calls then keep posting to the first message's path, whatever Message they carry. Each call on the same instance should post to the path named by its own Message. The Url the caller set should stay unchanged, so one client can serve many custom messages.

Today AppReqDoCustom builds the endpoint by replacing the text "DoCustom" in Url with AppReqDoCustom.Message, and it assigns the result back to this.Url. The HttpWebRequest is later created from this.Url. After the first call the Url no longer contains "DoCustom", so the Replace on the second call does nothing and the request goes to the first message's path. The existing comment admits this. The fix is to compute the rewritten address into a local variable and pass that local to WebRequest.Create. Url itself then keeps whatever the caller set. I could reset Url after the call or store the original separately, but a local is simpler. It also avoids mutating shared state mid-call, and a failed request cannot leave the client pointing somewhere odd. I need to check that nothing else in the method still reads this.Url expecting the rewritten value, and I will update the comment to match.

The test should run two calls on one client against a loopback TcpListener. It should set Url to end in "/DoCustom", send Message values "DoCustom1" and then "DoCustom2", and check that each captured request line starts with "POST /" plus that call's message. Each call needs a canned AppRes response envelope whose element name matches its message. The test uses the existing Serve and Envelope helpers and a using alias for the DoCustom proxy namespace.